Saving a member fails on machines whose regional settings do not use "/" as the date separator: the birthdate and anniversary values reach the Access date literals in a form it cannot read. Saving also crashes when a family member's combined label comes to exactly 70 characters. The city, state and country suggestion lists handle trailing spaces inconsistently, so the same value can prompt again or be added twice. Saving should work under any culture and at any label length, and suggestion lists should treat padded and unpadded entries as one value.

Right now every date sent to the database is built with ToString("yyyy/MM/dd"), or "1752" plus ToString("/MM/dd") for the bdate and adate columns. These strings go between # delimiters in Access date literals, in both the add and edit paths and in the family inserts. In a .NET custom format, "/" is not a literal slash. It is replaced by the current culture's date separator. On a culture such as sl-SI, whose separator is ". ", the literal turns into something like 1985. 03. 14, and the insert or update fails or stores the wrong value. The default-date strings built from dt_default have the same problem.

The family label is cut with str.Remove(70) whenever str.Length >= 70. String.Remove(startIndex) throws when startIndex is not less than the length. So a label of exactly 70 characters throws, and by then the member row is already written. The intent described in the comment is to keep the first 70 characters of a longer label. The fix is to truncate only when the length is greater than 70. A 70-character label then goes through as it is, and a 75-character one is still cut to 70.

The suggestion lists are inconsistent. For city, the membership check uses TrimStart but the add uses Trim. A value typed with a trailing space is never found, so the user may be asked to confirm it every time, and it is added again. For country and state the check uses Trim but the add uses TrimStart, so the stored entry keeps its trailing space and later checks never match it. I am making both sides use Trim for these three lists. I am leaving the group and cast lists alone for now, since they use TrimStart on both sides and so at least agree with each other.

For the dates I could build the strings by hand from Year, Month and Day, or escape the slash as a literal. Passing CultureInfo.InvariantCulture to each ToString call is more direct. It keeps the existing format strings readable and matches what the other forms need. It does mean touching every call: the dt_default initialisers, the 1752 month-day strings, the birthdate and anniversary literals, and the Convert.ToDateTime results in the family loops. I am leaving Convert.ToDateTime itself as it is, so family cells are still parsed with the current culture. That should probably get a separate look, because a stored value in another format could misparse.

Similar code in the other forms needs the same treatment. The address book entry form builds the same 1752 strings and has the same city, country and state mismatch. In addition, its company check adds the group text to the group list instead of adding the company to the company list. The search forms format their search dates with "/" too, and their joins to family return a contact once per matching family row. Those queries should use distinct so that each contact is listed once.

The test should set CultureInfo.CurrentCulture to sl-SI before it drives the member form. Then it should add, load, edit and delete a member, with the family dates going through as proper literals. It should also choose a name and company so that one family label is exactly 70 characters. With that label the save must finish without throwing, and the label must be stored in full. It is also worth checking that a city typed with trailing spaces is added to the suggestions once and is found again on the next save.